The window size editor runs its re-display setup when the form is first shown, not only when it is activated. That was a workaround for Mono with no window manager. The setup should run from activation alone, as before, so that showing the form does not also set it up.

Right now frmWinSizeEditor_Activated handles both MyBase.Activated and MyBase.Shown. If ActiveBefore is set, it calls ActivateBefore(), so whichever event fires first does the setup. The Shown hook was added so that, under Mono without a window manager, where the form is never activated, the modeless editor would still set itself up. The cost is that Show() now triggers that setup by itself. A caller that wants to run it explicitly, as the new tests do with ed.Show() followed by ed.ActivateBefore(), probably ends up running it a second time or on top of state it did not expect.

I would rather take Shown out of the Handles clause and delete its doc comment than add more flag logic. In a headless environment, ActivateBefore is public and can be called directly. Whether anything else relied on Shown needs a look. The tests should check that, after an explicit ActivateBefore and selecting a process row, the four position markers are visible at the window's location. They should also check that Apply moves both the window and the markers, and that ChangeControlPosition hides the markers and then shows them again.